The "leave this page?" confirmation popup is built with a hard-coded "confirmation" type string and a bare 2 for its purpose. These magic values are repeated across several view models and can drift apart or be mistyped. The leave-page calls should share the app's named values, so every leave-page prompt stays consistent and readable.

In LeavePg, MessageNewViewModel pushes a ConfirmationPopup with the literal "confirmation" as the type and 2 as what looks like a purpose or action code. The tracking event logged just before it already describes the call as using Constants.CONFIRMATION and Constants.CONFIRMATION_LEAVE_PG, so the telemetry text and the real arguments disagree. Other view models have the same literal pair, including the NAF, claim, traveller-details and another leave-page prompt. I'll use those two constants in all of them. I'm not adding a helper that builds the popup, because the call sites differ in ways that matter: some pass false as the last PushPopupPage argument and some don't, and one runs inside Device.BeginInvokeOnMainThread.

Behaviour only stays the same if Constants.CONFIRMATION equals "confirmation" and Constants.CONFIRMATION_LEAVE_PG equals 2. I still need to check both values, and check how ConfirmationPopup compares the type string, for example whether the comparison is case-sensitive. A test should confirm that the leave-page popup still opens and that confirming it still leaves the page.